A chapter whose open hours wrap past midnight (for example 22:00 to 02:00) shows as locked after midnight, even though it should still be open until its close time. It should stay unlocked in that window, and its next change time should be that same night's close, so late-night players are not shut out.

The open check compares the time of day only against the open time. If open > timeOfDay it fails. At 01:00 against a 22:00 open, that returns false, even though the 02:00 close comes before the open and so covers the early hours. The lookup for the next time also misses this. Close times that fall before their open are shifted by a day, so 02:00 becomes 26:00. But a time of 01:00 is never at or past the 22:00 open, so no term matches. I also want to stop counting terms whose open time cannot be parsed. Today that path still hands back a bare close. Terms need both times parsed.

I'd rather keep the existing day-shift model than split each wrapped term into two intervals. So the lock check also accepts timeOfDay <= close when close < open. In the next-time lookup, a time plus one day that is still within the shifted close also matches, and the close is shifted back by a day. The test pins 01:00 on 2030-06-15: not locked, and NextDateTime is 02:00 that same day.